The HeroBar field that remembers how many Sorceress chain moves were granted when the skill was activated is misspelled as QtdeLefOnUse, while its sibling is QtdeLeft. Several other identifiers across the project have similar typos. The names should be spelled correctly so the code reads consistently and is easier to search and maintain, with no change in behaviour.

Right now HeroBar keeps two counters. QtdeLeft is the number of moves remaining. QtdeLefOnUse is set equal to QtdeLeft when the skill is activated, and that value is 6 in gmNormal, otherwise the smaller of 6 and the movements left. While the Sorceress is active, QtdeLeft is recomputed each time as QtdeLefOnUse minus the moves made since ActiveHero.LastMoveUnlocked, and chain mode ends once it reaches zero or below. The misspelling hides how closely the two names are related and makes searching for "QtdeLeft" miss the field. So I am renaming it to QtdeLeftOnUse at the declaration, at its assignment on activation, and at its use in the Sorceress update.

The field is public on a MonoBehaviour, so renaming it has two risks. Other scripts may reference it, and I still need to check the whole project for that. Unity may also hold a serialized value under the old name. That value is probably harmless here, because the field is always overwritten on activation, but adding FormerlySerializedAs is cheap if needed. The same cleanup goes on elsewhere, fixing cachedTrasnform, PorcetamgemToRemove and the local names in Token, and every reference to those has to change together. There is no behaviour to test beyond the project still compiling and the Sorceress countdown working the same as before.